The screen aspect-ratio checks that pick the canvas matchWidthOrHeight for the answer canvases cast both Screen.width and Screen.height to float, and the camera scaling script does the same. The second cast does nothing and makes already long conditions harder to read. I want these expressions tidied so each casts only once, with no change in behaviour: every screen must still land in the same scaling branch as today. For example, a 2160 by 1080 display must still get 0.3.

Today each branch in manageAnzeige computes (float)Screen.width / (float)Screen.height and compares it with 2.1f, then 2.02f, then 1.9f. The first match sets matchWidthOrHeight on every antworten canvas to .49f, .4f or .3f. Casting the numerator alone is enough. Once one operand is a float, C# promotes the int denominator to float, so the division is floating-point either way. The second cast is noise repeated in every condition. The same pattern appears in KameraScale, where windowaspect is computed the same way, so I am tidying both places so the codebase stays consistent.

The cast I keep is the one on Screen.width. Removing both would turn this into integer division. A 2160 by 1080 screen would then give 2, and ratios like 2.05 would truncate, so screens would fall into the wrong branches and the camera letterboxing would break. Keeping a cast on the left operand avoids that trap. The branch order, the thresholds, the strict greater-than comparisons and the assigned values all stay exactly as they are. A zero height behaves the same as before, because it is still float division by zero.

A test should check that the result is the same: a 2160 by 1080 resolution still gets 0.3. Ratios just above 2.1 and 2.02 should still get .49 and .4. Ratios just below each threshold should fall to the next branch. For the camera script, scaleheight at 4:3 should still come out near 0.75.